When staff open an already-posted deposit in view mode (Browse or ForQueryEnterCharge) on the deposit form, they can see its details, but the form offers no way to print the deposit slip again. If the original slip is lost, damaged, or the guest asks for another copy, there is nothing to do from this screen. A reprint action should be available when viewing an existing deposit. It should print the slip for that deposit only, and it must not post or change any charge.

Today the deposit form's designer declares txtComment, btnOK and btnExit along the bottom. When the form is opened to view a posted deposit, the load logic fills the fields from m_MChargeRow and hides btnOK, so btnExit is the only action left. Printing the slip probably happens only during the normal add-and-post flow, which is why a posted deposit cannot be reprinted here.

I'll add a button to the designer. It is an SButtonEx with the same Popup flat style and 宋体 14F font as the other buttons, text "打印(&P)", size 120×45 at (80, 335), TabIndex 6, and it is added to Controls. It starts hidden and is made visible in the same view-mode branch that hides btnOK. That way it never appears in Add mode, where posting should stay the path to a printed slip. Its click handler sits in the code-behind. It builds an AxGRPrintViewer, loads the report from HotelBusinessLocalRL().GetEnterChargeReceipt("押金单.grf", m_ReturnChargePaymentId) and prints without a dialog. I considered reusing the btnOK path, but that would post the deposit again, so I'm keeping a separate button. The doc comment on openFlag gets a note that view mode can reprint.

I still need to confirm that m_ReturnChargePaymentId is set when the form opens in view mode, and not only after posting. If it isn't, the reprint would fetch the wrong receipt or nothing at all. A test should check that the button is hidden in Add mode and shown in Browse and ForQueryEnterCharge, and that clicking it prints the receipt for the viewed payment without adding any charge row. It should also check that the &P mnemonic doesn't clash with the other controls.